The EEPROM Write and Verify buttons each repeat the same steps: read the image file, check it against the size chosen in their combo box, and show an "EEPROM Error" message if it does not fit. This duplication makes the two paths easy to drift apart when one is changed and the other is not. The two buttons should share a single load-and-check path, and their behaviour and messages should stay exactly as they are now.

Right now butWrite_Click and butVerifyEeprom_Click each call ImageFile_Read, return on null, then call ImageSize_Check with their own combo box (cmbWriteSize for writing, cmbEepromSize for verifying). If that returns a refusal string, they pass it to Module1.MessageError with the caption "EEPROM Error" and return. The only differences between the two copies are the file name text box and the size list. I'll fold this into one private static helper that takes the file name and the ComboBox, returns the bytes, or returns null after reporting. The helper can be static because it doesn't touch any instance state. I'm not merging more of the handlers, because what follows the load differs: one writes and sets txtMemDump, the other reads back image.Length bytes and compares.

The null-read case needs care. ImageFile_Read probably reports its own error already, so the helper must not add a second message when the image is null. It should only run the size check for a non-null image and show a message only on a refusal. The callers keep their null check and early return. A test should pin down three cases: an unreadable file gives null with no "EEPROM Error" box, an oversized image for the selected size gives the refusal message and null, and a valid image comes back unchanged for both buttons. Each button should still use its own combo box.